Matches end with too few goals. Keepers catch shots too often, and CPU shooters spray many shots wide of the goal, so play stalls near the box and scoring feels rare. Keepers should be beaten more often and CPU shots should land on target more consistently, with stronger CPU settings still aiming tighter, so games have more goals.

Two tuning values in MainCharacterManager cause this. CATCH_RATE, the share of attempts a keeper wins when the ball is within CATCH_LENGTH inside the PENALTY_AREA_LENGTH zone, is 0.5, so half of those chances end in a catch. I lower it to 0.35 so more reachable shots get past. The catch code only reads the constant, so nothing else has to change.

For CPU shots, goal.x is a random value between -1 and 1 times GOAL_HALF_WIDTH times (2.0 - 0.25 * GetCpuStrength()). At low strength that factor is well above 1, so many targets fall outside the posts. I change it to 1.5 - 0.2 * strength. That is narrower for any strength below 10. Each strength step still tightens the aim, just less per step. I keep the kick power formula as it is, because it is a separate balance knob. I should check the strength range to make sure the factor never drops to zero or below. A test should fix the goal.x bounds at the minimum and maximum strength.